A subclass that overrides the download-scheduling hook in the sync handler, or the one in the data provider, never gets the branch download tracker. Its downloads are never registered with the tracker, so branch completion can be missed. Any override should have to take part in tracking.

Right now the protected virtual DownloadDocument(IWinXContent) just forwards to a private overload, passing null for the tracker. The private overload is the one that calls tracker?.OnDocumentTaskAdded before starting the download. A derived class can override only the one-argument form. Once it does, the tracker is gone, and the id it returns is never added. Adding the id before the download starts is the whole point, because a fast OnDocumentDownloaded has to find it already there. The data provider has the same split and needs the same fix.

I'll make the tracker-taking overload the protected virtual one and delete the one-argument wrapper. The tracker then becomes required, so I'll drop the null-conditional and call it directly. I could keep both overloads, but then an override could still skip tracking. Every caller and every existing override of the old signature needs checking and updating, probably including test fakes. A test should pin down that an override receives the tracker and that the returned id is added before a completion that fires immediately arrives.